The header of the item detail control stacks four labels showing the item name, the manufacturer/model, the category and the item type. The local variables for them have misleading names: the one showing the manufacturer/model is called a general category label, the category one a tool type label, and the item type one a model label. A comment was added just to warn readers about this. Please make the names match what each label shows, so the code can be read without the comment. What appears on screen should stay the same.

In this part of the control's setup I create four ELabel instances, all with BindingContext set to the control, and put them in nameStack in order. The first, primaryDescriptionLabel, uses the large font and binds to ItemName. The other three use the medium font with the SecondaryDark colour. generalCategoryLabel binds to ManufacturerModelName, toolTypeLabel binds to CategoryName, and modelLabel binds to ItemTypeName. The names probably date from an earlier layout and were never updated when the bindings changed. The comment above them only exists to say that the variable names cannot be trusted.

The fix is to rename each variable after the property it binds to: itemNameLabel, manufacturerModelLabel, categoryLabel and itemTypeLabel. Then the comment has no job and I delete it. I could keep the old names and improve the comment, or change the bindings to suit the names, but changing bindings would change what the user sees. Renaming is the only option that leaves behaviour untouched and also makes the comment unnecessary. The binding path strings, font sizes, colours and the order of children in nameStack all stay as they are. Only the identifiers change, and only where they are declared, bound and added to the stack.

These are locals, so the rename should stay inside this method. I still need to check the rest of the method for any later use of the old names, for example adjusting visibility or layout, because a missed one would fail to compile rather than act differently. A UI test, if there is one, should check that the name, manufacturer/model, category and type text appear top to bottom with the same values as before.